On Windows, once someone presses an arrow key during the normal check, the target stops following the mouse, and it never follows the mouse again in later checks. The arrow key should only stop mouse-following for the current showing. The next check should follow the mouse again.

In `NormalCheckController`, the Windows editor and player branch of the check setup only hides `normalCheckView.Directions` and the confirm button. It never touches `MouseMove`. Something elsewhere, probably the arrow-key handling, sets `MouseMove` to false when an arrow is pressed. Nothing sets it back, so the setting carries over into every later showing. I could restore it wherever a check finishes, but a check probably has more than one exit path. Setting `MouseMove = true` in the Windows branch, where each showing is set up, covers every path at once. I leave the other platform branches alone, since this behaviour is about desktop mouse input.

The existing check-flow test is where I'll pin this down. After the second confirmation, it presses the right arrow and asserts that `MouseMove` is false. It then finishes the check with Return presses and the `FinishButton` in the step-two dialog. It reopens the check through `SpatialFrequencyButton` and asserts that `MouseMove` is true again.